When input is being held back because the value is not accepting (Is(false)), reaching the end of the stream is handled at once, ahead of data that is still waiting. The end of input should also wait for Is(true), or for the timeout, so that it keeps its order after the held data.

The read loop currently tests `stream.Read` for a positive count in the loop condition. A chunk of data waits in the sleep loop until `accepting` becomes true, the connection drops, or the timeout since `lastActivity` passes. A zero or negative read, though, leaves the loop immediately without waiting. Whatever runs after the loop probably handles end of input, and it then runs while the value is still not accepting. That puts the end before the held data's delivery point, or while the consumer is paused. I want the end-of-stream case to go through the same gate.

So I am making the loop unconditional. I read inside it, update `lastActivity`, and run the accepting/connected/timeout wait for every read. Only after the wait do I break when `read <= 0`. The wait logic stays in one place, so I avoid writing a second copy of it just for the end case. One side effect is that `lastActivity` now also refreshes at end of stream, which restarts the timeout window for that final wait. That fits the updated comment. A test should use Is(false), feed data and then close the stream. It should check that the end is not reported until Is(true) or the timeout, and that it comes after the last chunk.